Across the codebase, List Find and FindAll lambdas name their parameter after its own type, for example CardTable => CardTable.GetGradeKind() == CardTable.GRADE_KIND.C. This hides the type name inside the lambda and makes it hard to tell instance access from static or type access. Some call sites even need global:: to reach the type. Every predicate should read clearly, and filtering and lookup results must not change.

In the card menu's sort switch, the COMMON, RARE, EPIC and LEGENDARY cases call CSVData.CardList.FindAll with a parameter called CardTable. The same identifier then appears both as the element (CardTable.GetGradeKind()) and as the type qualifying the enum (CardTable.GRADE_KIND.C). The compiler probably resolves this, but a reader cannot easily tell which meaning applies. The same habit shows up in other places: Unit in UnitCenter, MenuBase and PopupBase in LobbyManager, GameObject in the level-up popup, and a parenthesised (HeroTable) in BattleUnitUI. In LobbyManager it has already forced global::PackageTable.ID_KIND.VIP. I could fully qualify the type at each site instead, but that treats the symptom. Renaming the parameter fixes the cause.

I will rename the parameter to a neutral x at each site and leave each predicate body as it is apart from the name. Once the parameter no longer hides the type, the global:: prefixes can go. The ALL case assigns CSVData.CardList directly and stays untouched. The other files that use this pattern need the same pass. A test should confirm that each grade filter still returns only cards of that grade, and that lookups by sku, ID and unique_no return the same rows as before.